The comment above the blend-mode caption calls in GradationGrid names a column that is not there. It lists "dataView" next to visibleLineBlendModeColumn and highlightBlendModeColumn, but the grid field is lineSizeColumn. Readers looking for that member are sent the wrong way. The comment should name the real column.

Where the constructor captions visibleLineColorColumn and the blend-mode columns, the comment says visibleLineBlendModeColumn, highlightBlendModeColumn and dataView go through the same column writer as the grid columns. The third name reads like a data source, not a column. Elsewhere the same stale naming is being fixed: the summary above FillSummaryRows now says the two localized choices are bound to lineSizeColumn, and the tests now read the size type through "lineSizeColumn" where they used "dataView". So the column in question is lineSizeColumn, and I am putting that name in the comment.

This only touches the comment. The ControlTextWriter.SetText calls, the string indices passed to EncodedStringTable.GetString and the second comment line all stay as they are, so nothing changes at runtime. No new test is needed. The updated SheetFormTests assertions already look up the columns by their real field names, and they should keep passing with this file as it is.